Each score popup's running total at the fixed screen spot shows only that popup's own points, so after several contacts the displayed total never grows past a single hit. The total should accumulate across every popup in a level and start again from zero whenever a level loads, so players see their real score.

Today `currentScore` is a private instance field on `Score` that starts at 0. Each popup adds its own contact's points to it and splits it into the `van`, `nghin`, `tram`, `chuc` and `donvi` digits. So the "running total" is only that popup's own score. The existing test confirms this: a single popup for impulses 1.5 and 37.9 shows 595 both as its own digits and as the total.

I could pass a total into the constructor, or keep it on the level screen and feed it in. Making `currentScore` an `internal static` field is the smallest change, though. Every popup then adds to one shared value, and the constructor and the digit code barely change. A static value outlives a level, so the level screen must set `Score.currentScore = 0` where it builds `scoreList`. Otherwise a reload or a new level would carry the old total over. Tests share the static too, so each test must reset it first. The test should reset the total, create two identical popups, and check two things. The second popup's own digits must still read 5, 9, 5, and its total digits must read 0, 1, 1, 9, 0 (1190). The half-second visibility checks stay as they are.